The settings constructors use parameter names that no longer match the tuning vocabulary that callers and settings data now use: turn times, blasted-state duration, shock-wave cooldown. Construction should accept those names while every existing property keeps its name and value, so consumers are unaffected.

Today the BlockSettings constructor takes movementTime, destructionTime, disperseTime and collectionTime. It assigns each to the property of the same name and seeds FallTime from movementTime. The four parameters need to carry the new tuning names instead. My plan is to rename only the parameters and keep their order. The first still feeds MovementTime and FallTime, the second DestructionTime, the third DisperseTime and the fourth CollectionTime, so positional callers get identical values. I could rename the properties to match, but other code probably reads MovementTime, DisperseTime and the rest, so that would spread the change much further. The mismatch between parameter and property names is a trade-off I accept here.

ShipSettings gets the same treatment for its eight parameters, still in the same order. Any caller that passes the old parameter names as named arguments will break, so those call sites need a look. Any code that binds settings by parameter name needs checking too. A test should build BlockSettings with four distinct values and check that each lands in the expected property, and that FallTime equals the first argument.